When the login expires while the user is on a page opened from the menu, such as the start-progress page, and they confirm the LOGIN_EXPIRED dialog, stale pages stay beneath the login page. Pressing back then returns into the expired session. The login page should become the only page, so that back leaves the app.

On expiry the view model pushes a new LoginView(lastUser) onto _navigation. It then calls DropPageFromStack(0) once to "reset navigation stack to be just 'login'". That only works when a single page (the menu) sits under login. If the user has opened a page from the menu, the menu is dropped but that page stays below login, and back lands on it. The fix is to keep calling DropPageFromStack(0) while Application.Current.MainPage.Navigation.NavigationStack.Count is above 1. I rely on index 0 always being the oldest page, and on the pushed login page being last, so it survives. Clearing the stack before the push is the obvious alternative, but it would leave nothing on screen for a moment.

For the test I extend the existing expiry test. I pull the settings tweak that moves LastLoginTime close to LoginValidityPediod into a local ExpireSoon helper so it can run twice. The first part stays as it was, expiring on the menu, and then logs ann back in. The second part calls ExpireSoon again and opens START_PROGRESS via AfterLoginTests.TapRow. It waits 60 for the dialog, confirms OK, and checks that back reports "(back leaves the app)".